The test names in the boss/loop/level test class carry bookkeeping prefixes: "Job15_", "Job15_19_", "Job21_", "Rule_" and so on. The class header comment also says "Jobs 15-22". These numbers refer to an internal work breakdown that readers of the test list don't know. They add noise to test runner output and make names harder to scan. I want every test in this class named only for the behaviour it checks, with the header comment worded the same way. The test bodies and what they verify should not change. The sibling test classes should follow the same convention.

Today every test method in BossLoopLevelTests begins with a tag. Some are a job number, like Job15_DasherAndChaserCloseInAndHurtOnContact or Job20_TimeLoopReplaysTheLastRun. One has a compound tag, Job15_19_AssassinKillsThePresident. Some use a Rule_ marker, like Rule_AccuracyMessageBands and Rule_GhostShotKillsThePlayer. The comment above the class starts "Jobs 15-22:" and then lists the subjects it covers. The bodies are ordinary xUnit Facts and one Theory, and most already have a descriptive comment above them. The prefix is the only thing here that doesn't describe behaviour.

The problem is the prefix itself. It encodes a plan numbering, or a split between "job" tests and "rule" tests. Neither means anything to someone reading a failure in the runner. The numbers also tie the names to an ordering that can drift. The Rule_ split between feature walkthroughs and edge-case rules isn't something the runner or anything else uses. So I'll strip the prefixes and keep the descriptive remainder. In the header comment I'll drop "Jobs 15-22:" and keep the subject list.

In most cases the remainder after the prefix already reads well, so I leave it alone. Job22_RoomIntegrityCheck is the exception. Stripped, it would just be RoomIntegrityCheck, which is also the name of the class the test calls, RoomIntegrityCheck.AssertRoomsProperlyConfigured. That collision would confuse readers, and the bare name says nothing about what is checked. According to its comment, the test confirms the example rooms pass and that misconfigured neighbours and sides get reported. I'll rename it RoomIntegrityCheckReportsMisconfiguredRooms.

I also checked for name clashes after stripping. Neither BossCheckpointsAndDeath nor BossCheckpointsOnlyOnExactHp collides with anything, and no two tests in the class end up sharing a name. Another option would be to move the grouping into xUnit traits instead of deleting it. But nothing appears to filter on these job numbers, and the per-test comments already give the context. Adding traits would just keep the same noise in a different form. Renaming is enough.

The other test classes use the same scheme, so they have to change together to keep the convention consistent. In MenuPlayerRoomTests the fix is a simple strip, such as Job01_… becoming MenuPlayResetsStatsPulsesLoadingAndLoadsCutSceneThenGame. DialogueScoreSoundEnemyTests is different: several names there would be too bare after stripping, like Job08_Dialogue, Job10_Score, Job11_Watch and Job12_Sound. Those need real behavioural names taken from their doc comments, for example ScoreTicksAddsFreezesAndResets. Before finishing I should search the project for any place that refers to the old names: a runner filter, a CI script or a doc. The names are only identifiers, so a leftover reference would silently match nothing instead of failing.

No new test is needed, because this is a rename and behaviour stays the same. The check is that the suite discovers the same number of tests, the Theory cases for AccuracyMessageBands still run under their InlineData, and every test passes as before. If the test count drops, a method probably lost its attribute during editing.